The settings accessor for custom scripts is called `RunCustomScriptSettings.a()`. The name says nothing, yet it is called over and over when a saved custom script entry is loaded and when the custom script dialogs open. The local variables in the loader have the same problem: `source2`, `source` and `num` hide the fact that they hold the stored positions, the parsed numbers and the highest of them. Readers have to trace each use to follow the code. The accessor and these locals should have names that say what they hold. Loading behaviour must stay exactly as it is.

When a custom script item is built from a name, it looks up that name's index in `ScriptNames` on the shared settings object and calls `Load`. `Load` does something only when the index is non-negative and all five parallel lists reach it: `ScriptNames`, `RunScript`, `External`, `ScriptNodes` and `ScriptSQL`. In that case it copies the name and the SQL. It parses the run flag with a fallback to true, the external flag with a fallback to false, and the node mask with a fallback to 0. It then tops up `ScriptPosition` until the list reaches the index, giving each new slot one past the highest parsed value. After that it parses the position at the index, falling back to 1. Every one of these steps goes through `RunCustomScriptSettings.a()`.

The problem is readability, not behaviour. The accessor returns the shared settings instance, but `a` gives no hint of that. The loop that fills in positions uses `source2`, `source` and `num`, so a reader has to trace each one to learn that they are the stored position strings, those strings parsed to integers, and their maximum. I am renaming the accessor to `Instance()`, which fits what it returns. I am renaming the locals to `storedPositions`, `positions` and `highest`.

I am doing a plain rename and not caching the instance in a local at the top of `Load`. Caching would shorten the long guard condition, but it would also change the shape of the method. I would then need to confirm that the accessor always hands back the same object, which probably holds but still needs a look. A rename alone cannot change which object each call reaches. I am also leaving the nested guard and the while loop as they are, including the way an unparseable stored position counts as 0 when the next number is chosen. The existing comment gives an example of that: "2", "x", "5" gives 5 and appends "6". That comment stays true.

Every call site of the accessor has to move together, or the build breaks. This file calls it in the constructor and throughout `Load`. Elsewhere, the startup class that offers the custom script picker reads `ScriptNames` through it, and the settings dialog is opened with it. Both need the new name. I will search the whole project for any remaining `RunCustomScriptSettings.a(` and rename the method itself in the settings class. In the same pass I am tidying other names in related code. The multi-target settings setters have redundant `(object)` casts to drop. `ScriptBuilder`'s fields become server label, database label and database. The data-sync worker parameter `pObj` becomes `worker`. None of these should change behaviour either.

The edge cases to keep intact are the ones the guard covers. A name that is missing gives index -1, and nothing loads, so the constructor defaults stay, with the given name and run set to true. If any of the five lists is shorter than the index, nothing loads either. A position list shorter than the index grows by several entries in one call, each entry one higher than the last. An empty position list starts at 1, because `highest` stays 0.

A test should load a saved entry by name and check the name, SQL, flags, node mask and position against the stored strings. It should load with unparseable flag, node and position strings and check the fallbacks: true, false, 0 and 1. It should load an entry whose position list is short and check the appended values, including the "2", "x", "5" to "6" case. It should also check that an unknown name leaves the defaults and does not touch `ScriptPosition`.